Several calibration tests open the user calibration page with the same three steps: answer "Yes" to the stop-logger prompt, open Setup from the menu, then fetch the calibrateUserTC page. This repetition is noisy and easy to get wrong. Tests should get the page with one clear call.

Each of these tests wraps a Logger in a using block and then repeats the same sequence. It queues Dialogs.Answer("Yes") so the prompt about stopping the logger gets a Yes, calls l.Window.menu.Setup(), and pulls the form out with l.Page<calibrateUserTC>(). The sequence appears in both tests in this file and in at least one other test file. If the dialog answer is left out or put in the wrong order, the Setup call probably blocks or takes the No path. That is a subtle failure to repeat by hand.

I'll give Logger a method that runs those three steps in that order and returns the calibrateUserTC page. Each call site then becomes a single assignment. Logger already owns Window and Page<T>, so it is the natural home, better than a static helper in each test class. The later Dialogs.Answer("No") in the cancel test must stay where it is, after the page is open. The tests' assertions on the text fields and the cancel button stay unchanged and check that the refactor behaves as before.